The check-in form gets the master tariff id for the chosen plan type from a separate rate converter. The rest of the form reads plan data from the booking object. The tariff id should come from that same booking object, so the stored tariff and the stay panel's plan-length step agree with the plan the booking holds.

Today two spots in GuestCheckInForm call RateConverter.GetMasterTariffId(cboPlanType.SelectedValue). One stores the result in _MasterTarifId. The other passes it to SalesHelpers.ResolveDateRangeDays with AppState.ReferenceDate to get _sDoubleTime. That value sets the day picker's step and minimum, for example a 7-day plan starts at no less than 7 and steps by 7. Elsewhere on the form the plan type is handed to _booking.ComputeRoundedAmount, and the plan length is read back from _booking.CountryCode. So the tariff lookup is the only plan lookup that goes through a separate helper. I will route both calls through _booking.ComputeRoundedAmount instead, so every plan-type lookup uses one source. I keep the argument as the raw SelectedValue, as it is now. The method's name is unclear for what it does here, but it is the call the booking object exposes for this.

I still need to check how that method handles an empty or non-numeric SelectedValue. The other call site wraps the value in CInt and these two do not. I also need to look for any remaining RateConverter.GetMasterTariffId callers. A test should check that selecting a plan type gives the expected _MasterTarifId and the expected minimum and step on hgStay, for instance 7 and 7 for a 7-day plan.